The options list item misbehaves in three ways. When a menu closes and a pending choice is reverted, the item's action parameter keeps the abandoned value. Negative selection indices wrap to the wrong option. Disposing and reloading an item leaves it hooked to its owner menu's events twice. All three should behave correctly.

When the owner menu deactivates with an unapplied change, Owner_MenuDeactivated restores SelectedIndex from selIndex. Action.Param still holds the abandoned value, so anything reading the action sees a setting that is not selected. I'll set Param from SelectedValue in that same branch. I'll guard it the way the other Param writes probably are: only when HasValues is true, Action is non-null and IgnoreParam is false. A test should close the menu after changing the list and check that Param matches SelectedValue.

The SelectedValue getter wraps negative indices with modulo Options.Count + 1, which is off by one. With three options, -4 becomes 3 and then wraps to 0 instead of 2. Taking modulo Options.Count gives the right result, and an exact multiple lands on Count, which the following line folds back to 0. The unload path disposes the selection sound and arrow texture but never detaches Owner_MenuActivated and Owner_MenuDeactivated. Subscription probably happens on load, so each reload stacks another handler. I'll unsubscribe there, after the ContentLoaded early return, and test that the invocation count stays the same across a dispose and reload.